Across the data container tests, every "rejects unknown schema version" check is written out longhand. Each one builds a serialized layout with an overridden version field, reads it back, catches the EncoreException, and compares its message. This puts three nested calls on every line. It also forces each test file to import Encore.CoreExceptions just for that one assertion, and the same boilerplate is repeated dozens of times. I want these rejection checks to read as one clear statement per type: "this layout with these overrides is rejected with this message." The expected messages and the coverage must stay exactly the same.

Right now every rejection test follows the same pattern. It calls Serial.Layout on an instance with a list of alternating field names and values, such as "schemaVersionMajor", 2. It passes the result to Serial.Read<T> inside Assert.Throws<EncoreException>, then asserts on the exception's Message. Some tests inline all of this. Others first assign the layout to a local like info, item, reminder or setting, then either catch into e and check e.Message or read .Message directly. Either way, the only things that vary between cases are the type, the starting instance, the overrides, the expected text and whether that text is matched exactly or only as a prefix.

That repetition is the whole problem. The exception type is named in every test file, so each needs the Encore.CoreExceptions using directive. The real content of each assertion, meaning which field is bumped to which value and what message is expected, gets lost inside the lambda and the Throws call. In this file that means seven near-identical statements for the offices and sleep labs and three for the insurance providers.

My plan is to move the Layout, Read, Throws and Message chain into the Serial test helper, as something like Serial.Rejected<T>(instance, field/value pairs...) that returns the exception message as a string. I am choosing that over a helper that asserts internally and takes the expected message. Returning the string keeps Assert.Equal at the call site, so Assert.StartsWith still works for cases like the FOSQ, Short FOSQ and ESS checks that only match a message prefix. The helper should take the same params-style override list as Layout. That way multi-field cases, like the patient test that also sets gender, maritalStatus and timeZoneID, convert without any change in shape. It should still assert the throw using EncoreException specifically, so the tests stay as strict as before. A different exception type must still fail the test rather than pass it.

I need to keep a few edge cases intact. Some expected messages do not simply mirror the overridden values. Bumping only the Office major to 2 yields "2.1", and so does ClinicianListItem, probably because the default minor for those types is 1. Bumping the Office minor to 2 yields "1.2". These literals must carry over exactly, because they document the real default versions. Theory tests that build the message from major and minor must still pass both overrides through. Type arguments should stay explicit, for example Serial.Rejected<SleepLabListItem2>, even where inference might work, so the type being deserialized is obvious.

Beyond this file, the same rewrite belongs in the patient, staff, physician, reminder, equipment and questionnaire test files. Each of those then drops its Encore.CoreExceptions import. Before I delete any import, I should check that nothing else in that file still references EncoreException. I also need to confirm the helper lives wherever Serial.Layout and Serial.Read are defined, and that it accepts the same argument shapes Layout does.

The tests should pin down the same behaviour as before, with nothing weakened. Each container type must refuse an unknown major or minor version by throwing EncoreException with the exact "Invalid Schema Version, X.Y" text, or with the questionnaire-specific prefixes. In this file that means Office, OfficeListItem, SleepLab, SleepLabListItem, SleepLabListItem2, InsuranceProvider, InsuranceProviderListItem and InsuranceProviderListItem2. If the helper ever returned a message without a throw having happened, these tests would silently lose their meaning. So its contract has to be that a missing exception fails the test.